When a call into the native eGrabber library fails, the .NET binding cannot tell the caller much about what went wrong. The native side keeps a detailed last error: which kind of failure it was, a GenTL or GenApi error code, the file path of a CTI that failed to load, a missing symbol name, or expected versus returned data sizes. None of that reaches managed code. I want failures to surface as specific, typed .NET exceptions that carry these details. That lets applications react to particular conditions and give users useful messages instead of a bare status.

This internal class wraps native entry points the same way each time. A public static method calls Thread.BeginThreadAffinity, calls a private p_ extern, and passes the returned int status to a checker from EGrabberLibrary, with EndThreadAffinity in a finally block. Wrappers such as Eur_Internal_lastCallbackError_setCallbackCriticalError follow that pattern. The block near the end of the class where the matching DllImport declarations belong is empty, though. Before anything else I need to check where the externs for the existing internal wrappers are actually declared, because this class should hold them.

The missing capability is reading the native last error itself. Another file now defines GC_ERROR and an EGrabberError hierarchy with specific subclasses such as EGrabberLibraryError and CtiLoadingError. To fill those in, the managed side has to fetch the last error as a boxed std_exception and then ask it about its concrete kind. For a CTI loading error that means the path. For a missing GenTL symbol, the path and the symbol. For an unexpected data type, the INFO_DATATYPE. For an unexpected data size, the expected and returned sizes. For a GenTL error, its GC_ERROR and description. For a GenApi error, its GENAPI_ERROR_CODE and indexed string parameters. I plan to declare all of these entry points against the egrabber library, along with the code getter, the setter that stores a std_exception as the callback error, the critical-error setter, and p_checkAllBoxedTypeCount.

The new wrapper for fetching the last error calls CheckInternalStatus, not the general CheckStatus that the other generated file uses. That choice matters. CheckStatus is probably where a failing status gets turned into a typed exception, and building that exception will call this getter. If the getter went through CheckStatus too, a failure while reading the error could recurse back into error translation. CheckInternalStatus should only report a library-level problem, such as an EGrabberLibraryError with the raw status. Thread affinity matters here as well: the native last error is probably stored per thread, so reading it must happen on the same OS thread as the call that failed. I keep the Begin/EndThreadAffinity bracket for that reason, although the real guarantee depends on the caller reading the error right after the failing call.

For marshaling, every boxed argument and result goes through BoxRefMarshaler<T>, using out BoxRef<T> for results such as the std_exception and std_string boxes. The two sizes of an unexpected data size error are passed as ref SizeT. The enum results (INFO_DATATYPE, GC_ERROR, GENAPI_ERROR_CODE, CEGRABBER_ERROR) are plain out parameters, so their managed definitions must match the native underlying type and values. The boxes returned here are native allocations. Whoever builds the exceptions has to release the std_exception and std_string boxes once the text is copied, or every error will leak. p_checkAllBoxedTypeCount looks like a way to confirm exactly that.

The remaining work is outside this class. The p_ wrappers for the from_box_ accessors and the GenApi string-parameter getter still need public counterparts, or the exception builder needs to call them through some other path. The status checker has to map each kind of error to the right subclass. I also need to confirm that the exported native symbol names match these declarations exactly, since a mismatch only shows up as an EntryPointNotFoundException at runtime.

Tests should cause known failures and check the exception that comes back. Loading a nonexistent CTI should give CtiLoadingError with that path. A bad GenTL call should give an exception with the expected GC_ERROR. A GenApi failure should expose its code and string parameters. The tests should also check that the boxed-type count is back to its baseline after each error is translated, and that a failure while fetching the last error ends in a library error rather than recursion.